Several editor dialogs each hard-code the same limits: 48 characters for the plot name combo box, 32767 for the Greek formula boxes, and a maximum of 300 plots, which appears both in the count check and in the warning text. Because these numbers are repeated in every form, changing a limit means hunting through each dialog and risks the forms disagreeing. Each limit should be defined once and shared by all the dialogs, with behaviour unchanged.

In this dialog's constructor, comboBoxName.MaxLength is set to 48 and textBox_DglFctGreek.MaxLength to 32767. When a new differential equation is added under a genuinely new name, the code refuses it once localPlotList.Count >= 300 and shows a warning that prints 300.ToString(). The other dialogs (the parametric-function one, the function one and the ODE/system ones) carry the same literals. Nothing here is broken. The problem is the duplication, since the plot limit in particular is spread over several forms and the message text.

I will point these places at shared constants. The name and formula lengths are UI concerns, so I take them from MVFormMain (Const_ComboBoxName_MaxLength and Const_greekFormula_maxLength). The plot ceiling describes the model, so I take it from MVModel.Const_MaxPlots. The comparison stays >= and the check still runs only for new names, because replacing an entry leaves the count unchanged. The message keeps its wording and only sources the number from the constant, so the text cannot drift from the check. I leave textBoxVariableXGreek.MaxLength = 16 alone. Another dialog needs the same treatment for its order-range check, which uses 1.0 and 1 where Const_MinSingleDglOrderN already appears in the message. I still need to confirm that those constants hold 48, 32767, 300 and 1, so that no behaviour shifts. A test should pin the max lengths and the refusal exactly at the plot limit.